The custom-message handler in the C++ DkmDebugger extension resolves the instruction address and builds its reply against a stored process. It should use the process the incoming message belongs to. With more than one debugged process, or a process that has changed, the step filter is evaluated and sent for the wrong target.

Today the handler reads the native instruction address from customMessage.Parameter1. It turns that value into a native instruction address through myProcess.CreateNativeInstructionAddress. The reply DkmCustomMessage is built with myProcess.Connection and myProcess. The message itself comes with its own Process, and that is the one the address value belongs to. If the component debugs several processes, or myProcess was captured for an earlier session, the address gets resolved in the wrong address space. The reply then goes to a process that never asked. The step-filter decision for methodName may come out wrong, or the reply may never reach its sender.

The fix is to take customMessage.Process both for building the address and for the reply's connection and process. Keeping myProcess and checking it against the message would still leave other processes unhandled. Reading the message's own process is direct and needs no extra state. I still need to check whether myProcess is used anywhere else in the file and whether it can be dropped. A test should send the message from a second process and check that the reply carries that process and its connection.